In the code that adjusts the frozen row and column counts after a removal, the counter is named `num`, which says nothing about what it counts. Readers have to trace the loop to see what is being subtracted from `Frozen`. The name should state its meaning, and behaviour must stay exactly the same.

When `Index <= Rows.Frozen`, the loop walks from `Index` up to `Rows.Frozen`. Rows whose `UserData` is a non-null `int` go through a branch that ends in `--index`. Every other row increments `num`, and afterwards `Rows.Frozen -= num`. The column block mirrors this with `Cols`. The comment above says the rows that were not frozen are dropped from the frozen count, so `num` is really a count of the non-frozen entries. The generic name hides that, and it is the only thing tying the loop to the final subtraction.

I'm renaming the local to `notFrozenCount` in both the row and column blocks so the two stay symmetric. This is a pure rename. The loop bounds, the `UserData is int` test and the `Frozen` arithmetic stay as they are, so no caller or other file is affected. I'm leaving the loop logic alone. Nothing changes at runtime, so no new test is needed. Any existing check that the frozen row and column counts are right after removing entries inside the frozen range should still pass unchanged.